The oxygen-sucking shot exists in the mission prefabs, but no enemy ever fires it. The only test builds the projectile and its source by hand. The head NPC should fire oxygen suckers. Heads should also appear among the depths' enemy groups from the third depth on and get a monster portrait. The test should then show that a real head, once provoked, drains the player's air and that the returning oxygen projectile targets the head.

Today the test creates a bare "Sucker" GameObject, places an OxygenSucker 9 units ahead and calls SetSource by hand. It then expects exactly 10 seconds plus one frame of oxygen gone after a single frame. That only exercises the projectile. It does not check whether any enemy uses it, and none does, because the Head prefab keeps its default NPCShooter projectile. I'll set NPCShooter.ProjectilePrefab to the OxygenSucker prefab in the Head's setup, rather than making a separate head variant, so every head carries it. In MapContent I'll expose Head, add a "Head" portrait, and append a head group with max = depth when depth is at least 2. The lower depths keep only gremlins and grubs.

The test then goes through the real path. The player wields the pistol, "console npc Head" spawns a head facing away, and holding fire for one shot provokes it. After that I poll up to 600 frames for an OxygenProjectile. The head's aim and timing aren't fixed, so the exact-frame equality becomes an inequality: oxygen must be at or below the starting value minus 10. The test should pin that the projectile exists, that it carries 10 oxygen seconds, and that its targetObject is the head. I'll also call NoExceptions, so that a missing shooter component or a bad prefab lookup fails the test loudly.